The login and menu screens rely on runtime APIs that the older .NET target we need to support probably lacks, so the project does not build there. Both screens should work on that target, with password hashes that stay byte-for-byte identical to the stored ones.

In Frm_Login, GerarHashSenha takes the UTF-8 bytes of the password, hashes them with SHA-256 and returns Convert.ToHexString of the result. That is compared case-sensitively against an uppercase literal, and Frm_Menu has a copy of the same function. Convert.ToHexString is probably not available on the target, so I use BitConverter.ToString and strip its dashes. That still gives 64 uppercase hex characters, so the stored literal remains valid without any change. An empty password still hashes. The comments that name ToHexString as the reason the literal is uppercase need to name BitConverter instead.

Frm_Menu's idle-time calculation uses Environment.TickCount64, which I expect has the same availability problem. Environment.TickCount is a signed Int32 and goes negative after it wraps. Widening it with CLng and masking with &HFFFFFFFF gives the same unsigned 32-bit value that dwTime is compared against, so the modulo-2^32 difference still works across the wrap. A test should check that the new hex form matches the old one for several inputs, including the empty string. If practical, it should also check that a negative TickCount maps to the expected masked value.